Every minigame test reaches its game the same way: it makes an adult animal, unlocks the games list and taps through the menu with hand-written waits. The copies drift, for example in how long they wait after tapping the tile. The jumper tests should enter their game through one shared, consistent path.

Today the Enter helper in the jumper tests launches the game and sets "cat" to 3 and "GamesUnlocked" to 1. It seeds an empty GiftList and the JumperPlatforms count, then replays "wait 4, tap ButtonPlay, wait 1, tap ButtonGames, wait 1, tap GameJumper, wait 2". The Coloring, Football, Postcard and Basketball tests carry near copies of this. The final wait already differs between them, 2 in some and 3 in others. I am moving that walk into Play.OpenGame(animal, tile), which sets the adult animal, unlocks the list, enters the room and taps the tile. It waits 3 after the tap.

Keeping a private helper per test class would leave the same drift in place, so a single helper in Play is the better fix. The GiftList and JumperPlatforms seeding is specific to the jumper and has to stay in Enter. It still runs before the menu walk, so the room should probably see it as it does now. The scene index check of 2 must still hold after the longer wait.